AMCWithColours rows can work out their own group colour per cell, but code that holds an AMCWithColours has no way to get the group palette or the grey used for unmatched rows. They should expose the same palette and unmatched grey that WGD uses, so AMC reports and legends match the WGD ones.

Today AMCWithColours keeps its ticket-in and ticket-out colour holders (_tcin, _tcout). GetBackgroundColour asks the ticket-in group first, then the ticket-out group. The palette itself lives on WGD as Colours and Unmatchedcolour. So a report, legend or test working with AMC rows has to reach over to WGD to learn which colours exist. That ties the caller to WGD and makes it easy for someone to invent a second palette that drifts from the first.

I'll add shared read-only Colours and Unmatchedcolour properties on AMCWithColours that simply return WGD.Colours and WGD.Unmatchedcolour. Copying the arrays would let the two palettes diverge, so I forward to WGD and keep one source of truth. Colours hands back the same array WGD holds, so a caller that writes into it changes WGD's palette too. I'm keeping that, because it matches what WGD already exposes. A test should check that both properties equal WGD's values, and that a colour GetBackgroundColour returns for a grouped cell is one of the palette's entries.